Removing an attribute from a data set can half-succeed. If dropping its database column fails, the attribute has already left the data set's attribute list, and a category attribute has already been unlinked from its category, while the column stays. A failed removal should leave the attribute fully in place.

In the removal path, after `GetAttribute(name)` the code first calls `CategoryRemoveDataSetKey` for a Category attribute. Only inside the `if (AttributeData.AttributeStore.Remove(name))` branch does it read `dataTable` via `GetDataTable(Name, name)` and call `DropColumn(Name, name)`. Any exception from the database step therefore comes after the in-memory state has changed: the store entry is gone and the category has lost this data set's key, but the column still exists. That mismatch is the bug.

I could catch the failure and restore the store entry and the category key. But putting the risky step first is simpler and leaves nothing to undo. So I read the column's data and drop it right after `GetAttribute`, before touching the category or the store. `dataTable` is still captured before the drop, so whatever later uses it keeps the old values. One difference is that the column is now dropped even if `Remove` returned false. Since `GetAttribute` just found the attribute, that case probably does not occur, but it is worth a check.

A test should force `DropColumn` to fail and assert that the attribute is still listed and the category still holds the key. It should also confirm that a normal removal still drops the column.